The view-point and comment-marker calls from this class go to native helpers with opaque names (bdk, bdj, bdi). Nobody reading the wrapper can tell what they do. The calls should have descriptive names so the viewpoint and marker code can be understood and maintained.

Right now the method that applies a view point asks Module1.bdk to allocate a float block sized by num2. That size is clamped to 4294967295u. If the first token is "3D" the method fills the block, and then it hands the block to Module1.bdj with false. ToggleMarkState only forwards m_ViewID to Module1.bdi. The behaviour is fine. The trouble is that the names say nothing, and the inline comment refers to "bdj", so it is just as cryptic. From how they are used, bdk allocates the viewpoint buffer, bdj moves the view to that viewpoint, and bdi toggles a comment marker.

I'm renaming rather than wrapping. Adding wrapper methods here would leave the cryptic names in Module1 and keep the indirection. So the declarations in Module1 change, and every other call site of bdk, bdj and bdi in the project probably has to follow; I still need to search for those. The comment changes with them. Nothing about arguments or the non-"3D" path changes. Tests only need to confirm the build links and that view and marker behaviour is unchanged.